Bitmap header access in this class is cluttered with explicit casts of `m_header` to `BITMAPINFOHEADER*`, even though it already has that type. These no-op casts obscure the row-width and palette-size arithmetic. Remove them without changing behavior, matching the cast cleanup in the other bitmap and iterator code.

Today the row-width helper assigns `m_header` to a local `BITMAPINFOHEADER *t` through an explicit `(BITMAPINFOHEADER*)` cast. `PaletteSize` casts `m_header` the same way three times, to read `biClrUsed` and `biBitCount`. The casts change nothing, since `m_header` is already a `BITMAPINFOHEADER*`. I should confirm that declaration before dropping them, because if the field had a different pointer type the bare assignment would no longer compile. The same kind of cleanup is going on elsewhere: byte-pointer casts in the iterator, int casts around reads of `*(int*)` values, and double casts on `Math.Sin` and `Math.Cos` results.

I only strip the casts. The rest stays as it is: the `(w + 31) >> 3` rounding with `& ~3`, the `palSize == 0 && biBitCount <= 8` condition, and the `1 << biBitCount` shift. No caller is affected. A test should pin the current results: the width bytes for a few widths and bit depths, and `PaletteSize` for 1, 4 and 8 bpp with `biClrUsed` set to zero, for 24 bpp, and with `biClrUsed` set explicitly.